Outgoing SIIF requests are signed on the whole envelope, and the signature ends up after the SOAP Body. When the signed envelope is turned back into a WCF message, only the header and body survive, so the signature is dropped. The signature needs to reach the service intact.

Right now the interceptor signs the envelope with SIIFXmlDsigEnvelopedToSignObject, which appends the Signature element as the last child of the document element, after Body. Then it converts the document back with ToMessage. A Message keeps only the header and body parts of the envelope, so an element that is a sibling after Body is probably lost. I'll move that last child into the SOAP Header. If no Header exists I'll create one with the envelope's own prefix and namespace, and prepend it so it comes before Body. Because the enveloped transform excludes the signature element wherever it sits, moving it does not break the digest.

A test should sign a request with a generated certificate, round-trip it through a Message, and check two things: the Signature is present in the header, and it verifies. It should also cover an envelope that has no Header to begin with.